The test host gives tests no direct way to inspect DSNP's per-panel state. Playback tests for speed, volume, move and errors need to check each panel's renderer, the audio volume applied to it, and which video window is showing. Without that, these behaviours stay untested.

The host already reaches into the player through reflection. Field reads a private member by name, and Engine reads a field off the internal dsnPlayer. So far, tests can see high-level properties like PlayState and PlayPosition, and reach private members only by name through the public Field. Nothing reaches the renderer list or the panels without passing a reflection string to Field. The new tests need more. They probably check whether a renderer's aCodec is present when a clip starts without audio, what volume value ends up on a renderer's BasicAudio, and which window each panel displays after a move. I'll add small read-only accessors on the host rather than spreading reflection strings through every test.

There are four accessors. Renders reads "renders" through Engine. Panels reads the player's "panels". AudioVolume casts the BasicAudio "volume" field to int, in 1/100 dB. VideoWindow returns the single visible control on a panel. Index 0 is the front and 1 the back. Single will throw if a panel has zero or several visible controls, and that is a useful failure in a test. The cast needs System.Linq and System.Collections.Generic.